On the polls tab, a quick link in the top-race list should open its page in the in-app web view, as the same link already does from the quick links dialog. Today the tab's list probably isn't tested to do so, so this could silently break.

The polls test already feeds an extra quick link, "Senate map", into quick_links_list_1 with an empty id. It then checks only the quick links dialog, opened through ShowQuicklinksDialogCommand with "1". Nothing checks the tab's own top-race list, TopSentateRaces (the spelling of that name is unclear, but I keep it). Selecting an entry there goes through SelectedFirstQuickLinkCommand. I want to pin down that this command opens the entry's URL in the web view, the same way the dialog does.

I'll run SelectedFirstQuickLinkCommand on the TopSentateRaces item titled "Senate map" and wait for ShownWebview with its exact URL. Because the entry's id is empty, the test also shows the link is followed by its URL and not by its id. Then I go back so the existing dialog steps start from the polls page as before. If the command does not open the web view today, I'll fix the command so this test passes.